Commands whose structs have enum fields, such as the instance-finish command with its event types, do not serialize properly. The struct reader and writer only handle primitive fields, so an enum field is not written as a plain integer. Enum fields should go over the wire as their underlying integer, at that integer's width, and come back as the right enum value on read, so these commands reach the server intact.

Right now ReadStruct and WriteStruct walk the fields and send only those where FieldType.IsPrimitive holds to ReadPrimitive and WritePrimitive. An enum type is not primitive, so it falls into another branch. That is probably the struct path, which has no readable fields to recurse into. Then the value is not written as an integer at all. A FinishClientInstance event therefore loses its EventType, and the server's layout of a 4-byte type followed by the clock breaks.

The fix is to let enums through the same gate, IsPrimitive || IsEnum, in both walkers, and to handle them at the top of ReadPrimitive and WritePrimitive. Each side switches to Enum.GetUnderlyingType and recurses. Doing it inside the primitive helpers keeps the width logic, including the special handling of char, in one place rather than duplicating it per field site. On write, the boxed enum must be converted with Convert.ChangeType to the underlying type, because the primitive writer probably casts it to that exact type. On read, Enum.ToObject turns the integer back into the enum so that field.SetValue accepts it. An enum backed by byte or long then keeps its own width. A test should send a FinishClientInstance with one event and check the frame length and that the event type appears as a 4-byte little-endian int just before the clock.